The JalneLix menu commands and their view content insist that the screen they open is a WPF `System.Windows.Controls.Control`, but the workbench only needs something it can host. Hosting should accept any object, so this code stops depending on WPF control types.

Today the abstract `CreateControl` returns `Control`, and `JalneLixViewContent` stores a `Control` and takes one in its constructor. Because of that, the base class and every command subclass import `System.Windows.Controls`. Those subclasses return `Permissions`, `UserGroups`, `Users` and `CompanyView`. Nothing in these lines uses anything specific to `Control`; the value is only created and handed on. I still need to check where the field ends up, probably the view content's `Control` property, to confirm it is typed as `object` there.

I could narrow the type to `FrameworkElement` or `UIElement` instead, but that keeps the WPF dependency. Widening to `object` matches what the host expects. C# override return types must match exactly here, so each subclass override must change to `object` as well, and its now-unused `using System.Windows.Controls` can go. The screens themselves stay WPF types and still fit. A test should construct `JalneLixViewContent` with a plain object and check that the view content hands that same instance back unchanged.